Formations can't carry goals yet. A formation is an entity that holds a goal list, but that list only runs goals for an individually maneuvering unit. Nothing can tick the formation's own goals, count them, or walk through them to hand moves and guards on to members that leave. This work is needed so that formation movement, and the tests that step a formation tick by tick, can drive the formation's goals the same way they drive a single unit's.

Today the goal collection keeps an ordered list whose first element is the current goal. Its Update takes a Maneuvering, performs the current goal and dequeues it once the state is Succeeded, Failed or Removed. The only way to reach the goals from outside is CurrentGoal. Formation code needs more than that. It has to tick the formation entity's goals against the Formation component. It also has to check how many goals are queued, and iterate them to copy the formation-enabled ones (moves, attack-moves and guards) to members that depart.

I'm adding an Update(Formation) overload that mirrors the Maneuvering one and calls the goal's new Perform(Formation). The goal base class defaults DoPerform(Formation) to Failed, so a goal a formation can't carry is dequeued on the next tick. It won't stall the queue. I'm keeping this as a separate overload because the maneuvering path is unit-specific. The dequeue logic is duplicated, but it is small.

For access, I'm exposing Count and making the collection an IEnumerable of EntityGoalBase over the list, and not handing out the List itself. That keeps callers from mutating it. Callers shouldn't dequeue while enumerating, and the call sites still need a look for that. A test should tick a formation with a MoveTo goal and confirm that it runs. It should also confirm that an unsupported goal fails and is dequeued, and that the next goal then becomes current.